The test server's fake service can only mark an order as paid in one step, so tests never see an order that exists but is still unpaid. We want a placed order to show as unpaid in the listing until it is marked paid, so the client's unpaid state gets tested.

Today the fake service behind the MobileQL SDK client tests has MarkOrderPaid(phone, "AICHAT-MONTH"), which makes a paid order appear in one step. The test can check that the list starts empty and later holds a single Paid order. It never sees the middle state, where an order exists but PayState is Unpaid. The UI tests, such as the create-order flow that ends at a payment hand-off, do not check that state. So I want the fake to split placing an order from paying for it: PlaceOrder(phone, product) returns the order, and MarkOrderPaid takes that order.

I am changing the fake's API rather than adding a flag to MarkOrderPaid. This matches the real lifecycle, and the test can hold on to the exact order it pays. Any other callers of the old MarkOrderPaid(phone, code) form still need a look and must move to the new one. The test should pin down three things: the list is empty at first, it holds one Unpaid order after placing, and that same single order reads Paid after marking. The listings after placing use a request without CommodityClassification, so the order should appear with no filter.